The capture property getters in this class each read one value from `_capture` into a local variable (named `frames` even for width, height and FPS, or `temp` for the time values), and then return that variable on a separate line. This adds noise and the misleading names make the code harder to read. The wanted outcome is simpler getters that return the property value directly, with no change in behaviour.

Each getter guards on `_capture != null`, then reads one property (two for the total length) and returns the result. The int-returning ones (frame count, width, height, FPS) cast `GetCaptureProperty` to int and store it in a local called `frames`, which is plainly wrong for width, height and FPS. The two time getters store a computed double in `temp`: the current position is `PosMsec / 1000`, and the total length is `FrameCount / Fps`. Nothing else happens with these locals, so they exist only as an intermediate step.

I am returning each expression inline and keeping the `if (_capture != null)` / `else return 0` structure as it is. I could go further and collapse each method into a null-conditional or ternary expression body, but keeping the branch shape limits this to a readability cleanup with an easy-to-review, identical control flow. The cast to int and the division stay the same, so truncation of fractional FPS and the behaviour when FPS is 0 are unchanged. The existing comment on the total-seconds getter says a zero FPS gives infinity or NaN, and that still holds. I am deliberately not addressing it here.

Callers are unaffected because signatures and return values do not change. Other files in this change probably need a separate look on their own terms. Any test should simply confirm parity. With a null `_capture` each getter returns 0. With an open capture, the values match the raw property reads, including the truncated int cast and the seconds conversion from `PosMsec`.